The calendar login popup stops appearing after it has been opened a few times in one app session. Once three instances have been created, nothing renders even when login is required, so users can no longer sign in to their calendar. The popup should show every time it is needed. Any login error should also appear inside the popup, so users can see why signing in failed.

Right now the render method wraps the whole DxPopup in a check against _onInitializedAsyncCounter, and it renders only while that counter is below 3. The counter is static, so every instance of the component in the app shares it, not each popup on its own. From the third instance on, nothing renders, whatever LoginVisible says. That is the bug. The counter was meant for diagnostics in the header, not for control flow. I will drop the condition so that LoginVisible alone decides. The braces of the block can stay as a plain scope, so the sequence numbers inside stay stable. The counters stay and are still shown in the header. I will update the summary comment so it no longer claims that the counter gates rendering.

The popup also has no place to show why a login fails. I will put a read-only DxTextBox, bound to _errorMessage, at the top of FooterContentTemplate, with InputId "tbError" and CssClass "cw-520". It goes before the "do not ask anymore" checkbox. It takes sequence numbers 57 to 61, which the footer does not already use, so the render tree diff stays consistent. I still need to check where _errorMessage gets set and that the cw-520 class exists. A test should open the component more than three times and confirm that the popup renders whenever LoginVisible is true. It should also confirm that a set error message appears in the footer box.